The hazmat table has no fireworks material, so a compatibility test builds one by hand. It should be a real table row that loads with its guide like the others. The data check should also catch any ERG entry that is flagged for the distance table but has no row there.

Today EveryMaterialOfTheTableHasAGuideWithPhrases loads the ERG data and checks that each material in the table points to a guide number found in guideList. Nothing checks ergList against isoList. An entry whose PrtcTable is "1" but whose UN number has no row in isoList probably finds nothing when its distances are looked up, and no test would catch that. I am adding fireworks to HazmatTable.dat, so this is a good time to extend the same test. For each erg entry, if PrtcTable is not "1" it passes outright. Otherwise some ergISO must have a UN_NUMBER equal to entry.Id, and the failure message is that Id. I check from the ERG side rather than from the table materials because the flag lives on the ERG entry.

The new row lands at index 16, so everything after it moves down by one. The table dialog's listed count and the HMTableList count both go from 34 to 35. The row constants in the segregation tests need updating, and the hand-made fireworks HM there gives way to the real row. The ID-number form test assumed a "UN" prefix and a length of 6. I will relax it to say only that the chosen ID is one of the combo's entries.